When an item is created, its freshly attached view shows nothing of the item's properties until the next frame, because they are only applied a frame later. Views look wrong or empty for a frame, and code that inspects a view right after creation sees stale state. New views should reflect all of the item's properties as soon as they are attached.

Right now, after OnItemCreated lets the game attach a view, NetGame only queues the item in m_arNewViews through ApplySetPropertyNextFrame. On the following Update the list is swapped out and ApplySetProperty runs for each queued item still present in m_items, and only then does m_peer.Service() run. The Core side does the same for views spawned late in SpawnPendingViews. The wait was meant to let the view start first, but it leaves a frame in which the view has no properties. I am dropping the queue, its list and the helper. ApplySetProperty now runs right after OnItemCreated and right after SpawnView. That means the view has to cope with being given properties before Unity calls its Start. I need to check the view components for that, since anything they set up in Start could be missing at that point.

The ContainsKey guard protected against items destroyed between creation and the next frame. Since the call is now immediate, that case goes away. The comments that say "once started" should say the properties arrive once the view is attached. Tests that depended on the old timing need a look. The team-list test now waits with Play.Until for four rows rather than asserting the count at once, because the row count need not be final at the moment it is first checked. A test should pin down that a view created in a frame already shows the item's properties in that same frame, with no extra frame needed.